The migration creates the table's ParentID and ZoneNumber columns as 32-bit integers. The entity and the source data probably use 64-bit values for these fields, so values above the int range cannot be stored. The created schema should match the model and hold the full range.

This migration's CreateTable call declares ParentID as a non-nullable int and ZoneNumber as a nullable int. The identifiers these columns hold probably come from a system whose keys are wider than 32 bits. If so, the entity properties are probably long, and the migration no longer matches the model. The database would then reject, or fail on, values beyond the int range. The fix is to declare both columns as long, which maps to bigint. ParentID stays non-nullable and ZoneNumber stays nullable. The other columns, such as WhereStock, I leave as int unless the model says otherwise.

Since no other code file is changing, I still need to confirm that the entity class and the model snapshot already use long for these two properties. If they do not, EF will see a model mismatch and try to generate a further migration. Any index or foreign key on ParentID also needs a look, so that its type matches. A test should apply the migration and then round-trip a value greater than int.MaxValue through both columns. It should also check that ZoneNumber still accepts null.